Subscribing to several codes of the same market in one call does not work reliably. If I pass 000001 and 000002, both on XSHE, to the spot or trade subscription calls, the pushes I expect for each code are not reliably delivered, which breaks any client watching a basket of stocks. Each code in such a call should be pushed, and cancelling should stop all of them. Failover also needs coverage past the end of the list: after the client has moved from A to A2, losing A2 while A is back should bring it back to A.

In the subscription path, the comment says that before a new code is added, the callback is taken off every other market so it listens on one market only. The code calls TryRemoveSubscribe(callBackFunc) with no market argument, inside the loop over the requested codes. My reading is that the call also clears the market being filled right now, so each new code on XSHE wipes the one added just before it. The fix is to pass formatedMic so the current market is left alone. I prefer this to moving the removal out of the loop, because it keeps the documented rule of one market per callback and only stops the call from hitting its own market.

The push tests only ever subscribed Payh on XSHE, so a single code per market hid the bug. I'm adding Wka (000002, XSHE) next to it. OverSpotSubList and OverSpotTransList get both codes, and TradeUntilPushed runs for 000001 and then for 000002, so each must actually arrive. The existing check that 601318 is no longer pushed while 600036 is traded still confirms that the Over call drops the older XSHG subscription. The cancel calls take both codes too, so cleanup stays matched. For trades, AddSpotTransList still adds only Payh on the other callback, and CancelSpotTrans now cancels both codes on trades.

For the connection-loss test, the current version stops once the session has moved to A2 and a quote from 600000 reads 10.5. I want it to go on and show the switch back to A once A2, the last service, goes away. To do that I need to start A again on the same address and port, so StandInServer gets an optional port argument that feeds the listen address in place of the fixed :0. The fixture's A has to stop being readonly so the test can swap it for the new server. The test then builds the new server, disposes A2, and polls GetServerInfo on A's ip and port with a 1000 timeout. It passes once SrvName is "A", waiting up to a 20000 timeout.

That last check really only shows that A answers again under its name. It does not assert fixture.Sessions[0] directly, so I should look at whether Sessions[0].Ip and Port moving back to A can be asserted as well. Reusing the port depends on the old A having fully released it. The fixture is shared across tests, so replacing A here changes what later tests see. The new A runs the same data and name, which should keep that harmless, but I still need to check that Dispose still covers the new instance.

Other fixes are going in alongside this one. SDKLoginEvent.Reset moves ahead of MeasureVelocimetry, so a success signalled during measuring is no longer lost. Request and answer messages get disposed on the early returns when market info is missing. GetTickByDirection finally sends startPos. Those have their own tests elsewhere. This file only needs to pin down same-market multi-code delivery and cancel, plus the return to A.